The statements opened from the supplier and customer cards lose each entry's document name. Their query joins ACC_D_E with Stock_F, and both tables have some of the same column names. The forms read those columns as ACC_D_E.Name, but that name is not always what ends up in the loaded table. Each statement row should show its document (for example "Receipt") whichever database is in use.

The statement forms FrmIAE1, FrmIAE2, FrmIAA1 and FrmIAA2 run "Select * From ACC_D_E LEFT JOIN Stock_F" and fill DT1 and DT2 with DataTable.Load. Load takes column names as the reader gives them. When both tables carry a column such as NoInv, the names the reader returns may be bare and repeated, depending on the provider. Load then gives the clash some other name of its own. The forms look up ACC_D_E.NoInv and similar names, so the document text goes missing.

I want one shared routine in the connection module that takes the DataTable, the reader and the two table names. It builds each column's name the way Jet names them. A name that another column in the result also uses (compared ignoring case) gets a prefix: First for the earlier occurrence and Second for the later one. Any other name is kept as it is. The routine adds only the columns the table lacks, with the reader's field types, and copies values row by row by name.

If a reader already returns qualified names, they do not collide, so they pass through unchanged. Only two tables are joined, so each shared name appears twice. A third copy would fall on the Second name and be overwritten, but that cannot happen here. The routine does not bring over the keys or constraints that Load might have set, which these tables probably do not need.

Every DT1 and DT2 load in those four forms, for both the Access and the MySQL paths, has to call the new routine instead of Load. Other joins that load through Load may need the same look.

A test should open a supplier's statement from the card, with an ACC_D row whose NoInvE is "Receipt", and assert that the grid shows that text.